The global balance code looks up an item by treating its id as a position in the item table. When the shipped item data is not ordered so that each id matches its position, this picks the wrong item or fails. Items should be found by their actual id, so balance entries are correct.

Today, when an id is missing from data.balance, the code builds a BuffMaterial from GameData.itemInfo.items[itemId]. This assumes the list index equals the item's id, and nothing guarantees that. If it is off, cell.id and cell.uid come from the wrong item. Because the entry goes into balance under cell.uid while the check is ContainsKey(itemId), the check keeps missing. A repeat call then probably throws on the duplicate Add, or the list gathers stray entries. Both the single-id path and the loop over an id array have this problem.

I would rather not rely on the data being ordered. I want to go through the item table's own lookup by id, written as GameData.itemInfo[itemId], which the content tests also use by id and by name. I still need to check what that lookup does with an unknown id. The other places that index .items directly probably need the same look. A test should add balance for a real item id and check that the uid equals that id, and that a second call adds nothing.